When a debit note is saved, the detail rows written for each grid line hold the wrong values. The product field gets the line number, and rate and quantity are swapped. The saved lines should carry the real product, quantity and rate shown in the grid so that stored bills match what the user entered.

Right now the save loop over dataGridView2 reads cell 0 as the product, cell 1 as size, cell 2 as HSN, cell 3 as rate and cell 4 as quantity. The grid's real layout is line number, product, HSN, qty, rate, amount, discount, line total. So product comes from the line-number column, and rate and qty are read from each other's cells. The comment above the loop describes a size column that the grid doesn't have, which is probably how the mismatch started. I'll keep it simple and remap the indexes: product comes from cell 1, qty from cell 3, rate from cell 4. HSN, amount, discount and total already line up. There's no size cell, so gridsize keeps reading cell 1 as it does now. I'll also rewrite the comment to describe the actual layout.

The insert statement that uses these variables doesn't change. The empty-cell exception and the lack of a transaction are separate issues and stay as they are. The test should save a one-line bill and check that the stored detail row has the product name, qty 2 and rate 100, not just that a row count of 1 came back.